Exporting a family's type catalog goes wrong for text, integer and yes/no parameters. These have no unit, yet the column header is still built as though they were measurable. A string parameter that a type leaves unset can also come out as a null value instead of a blank cell. The exported catalog should treat unitless parameters like plain numbers and give empty string values an empty cell, so the file loads back cleanly.

Right now CreateTypeCatalogName always asks documentUnits.GetFormatOptions and UnitUtils.GetTypeCatalogStringForSpec for the parameter's spec. That only makes sense for measurable specs. For text, integer or yes/no parameters there is no display unit to look up, so the header either fails or is wrong. The fix is to check UnitUtils.IsMeasurableSpec first. When the spec is not measurable, I set TypeCatalogColumnName to Name plus "##OTHER##" and return early, which is the same marker plain numbers use. I'd rather guard at the top than special-case each storage type further down, because measurability is the real distinction here.

For values, familyType.AsString can return null when a type has no value. I coalesce that to string.Empty and also initialise TypeCatalogParameterValue to an empty string, so TypeCatalogParameterSafeValue and any writer never see null. Tests should cover a text parameter and a yes/no parameter, checking that each header ends in ##OTHER##. They should also cover an unset string parameter producing an empty cell, and a length parameter whose header still carries its unit. Callers that build the catalog row probably still need a look.